The rule-enable loop names its iteration variable `moudleRule`, a misspelling of "module rule". It reads as a typo and is hard to search for. Related files have similar unclear local names. Clean up the naming so readers can follow the code, without changing any behaviour.

The loop walks `moduleRules.RuleSet`. For each entry it collects the keys of rules whose `IsEnabled` is true. When that list is non-empty, it adds it to `ruleEnableParam` under the entry's key. The loop variable is spelled `moudleRule`, and that misspelling appears in the `foreach`, in the `Where`/`Select` chain and in the `Add` call. Renaming it to `moduleRule` touches only those three uses, and it is local, so nothing outside the method depends on it. The same cleanup covers other vague locals: `tagName` inside `GetTagType`, `kvp` for a connector parameter, and `attribute1`/`attribute2`.

The logic stays as it is. The existing comment still applies: a null inner dictionary or a null rule value makes this throw. That behaviour is outside a rename, so I leave it alone. No new test is needed beyond confirming that the code compiles and existing tests still pass. If there is a test, it should pin that only enabled rule keys are collected and that modules with none are skipped.